The settings panel code is harder to read than it should be. The slider release handlers are wrapped in explicit delegate construction for no reason. The boolean that decides which buttons and titles to show has a name that suggests a background exists, when it really means no preview screen is open, which reads as "we are inside a level." The slider update methods also use throwaway local variables. I want this cleaned up so the intent is obvious to the next maintainer, with no change at all to what players see or to what gets saved.

The panel's setup assigns `pointerUp` on each `SliderExt` by wrapping a lambda in `new Action(...)`. The lambdas update the slider visuals and store the value through `SimpleStorage` under `vibrate` or `bgmVolume`, and the music one also starts or stops BGM through `AudioMgr`. The refresh path computes a flag from `UIMgr.Instance().GetUICounts(EnumsUI.PreviewUI) <= 0`, names it `isBgExist`, and uses it to offset `_btnGroup`, switch between `_title1` and `_title2`, and show or hide `nameGroup`, `btnHome`, `btnRestart` and `btnContinue`.

The problem is readability, not behavior. The flag is true when there are no preview UIs. In that case the home, restart and continue buttons appear, and those only make sense during play. So the honest name is something like `isInLevel`. The current name points the reader the wrong way, and every branch that uses it has to be decoded. I'm renaming it and keeping the expression and every `SetActive` argument exactly as they are. That includes the negations on `nameGroup` and `_title2`, and the 0 versus -200 offset. I won't invert the condition to fit some other name, because that would risk flipping a branch.

For the handlers, assigning the lambda straight to `pointerUp` is the idiomatic form. It compiles only if `pointerUp` is a delegate type that a parameterless lambda converts to. The existing `new Action` wrapping suggests it is an `Action` field or property, but I should confirm that in `SliderExt`. If it were an event, plain assignment would fail from outside the class either way, so nothing changes there. The lambda bodies and the `value + 1` stored values stay the same, and no other lambdas in the method are touched.

In `UpdateSliderShake` and `UpdateSliderMusic`, the `Sprite` local is used once. Inlining `ResMgr.Instance().GetImgLoadRes(str)` into the assignment keeps the same call order and result.

Nothing else needs to change. A check should confirm three things. With a preview UI open, the name group and second title show and the three action buttons stay hidden. With no preview UI, the reverse holds and the group sits at y 0. Releasing either slider still persists the value and updates the ON/OFF text and handle sprite.